In the slot room 7300 line-win presentation, stopping or restarting the presentation does not fully clean it up. Symbol highlight animations that are already running keep going, and the win line trails stay on screen. When the next spin or presentation begins, leftover highlights and lines from the previous one overlap the new one. Stopping should leave a clean state with no stale visuals.

Right now the stop path only halts `presentationCr` and deactivates the `normalLineReference` objects. Inside the presentation loop, each winning line starts its own `DoHighlightSymbols` coroutine with `StartCoroutine`, and nothing keeps a handle to it. That means stopping the main coroutine leaves every highlight coroutine already started still running on its own. The line visuals in `lineReferences`, which got their trail material set for each win, are never hidden on stop either. Together these cause the carry-over.

I'll keep the handle from each highlight `StartCoroutine` call in a list field. On stop I'll stop every non-null handle and clear the list, then call `Hide()` on each entry of `lineReferences`. Using `StopAllCoroutines` would be blunter and could kill unrelated coroutines on this component, possibly including ones the base class owns, so tracking the handles is the safer choice. Clearing the list on stop keeps it from growing across spins. Handles for highlights that have already finished are harmless to stop again. A test should start a presentation with several wins, stop it partway, and check two things: that no highlight keeps animating, and that every line reference is hidden.